When a render loop in VideoFrameImage fails with an exception, it swallows the error and exits, but the decoder keeps adding samples to the shared queue that nobody consumes anymore. When rendering fails, decoding should stop as well, so frames do not pile up unconsumed.

Each render loop in VideoFrameImage, one using a processor and one using a surface pointer, takes samples from blockingCollection inside a try. An empty catch swallows any failure, and the finally then releases the COM objects. So when rendering throws, the loop quietly exits. The producer side is probably still adding decoded samples to blockingCollection, and with no consumer left it either grows without limit or blocks, depending on how the collection is bounded. That needs a look.

The fix is to call CompleteAdding on blockingCollection in the catch, so the decoder sees the collection is closed and stops queuing. I wrap that call in its own try/catch because CompleteAdding throws if the collection is already disposed, and a second exception must not escape. Cleanup in finally stays as it is. A test should make the render loop throw and check that the decoder stops adding samples and finishes instead of hanging.